When the resource bundle can't be downloaded, the game shows "Download failed. Try again?". If the bundle becomes available and the player taps OK, the retry should succeed and the game should load. Today it doesn't recover, which leaves players stuck after a transient CDN outage.

In BundleDownloader, the download path opens a stream `fs`, probably to the local file the bundle is written to. On any exception, the catch block returns false, but `fs` stays open. That leaked handle is probably why the retry fails: the next attempt tries to open or replace the same file while the earlier handle still holds it. So the second try fails too, even when the server now serves the zip. The fix is to close `fs` in the catch before returning false, guarding against null because the exception can happen before the stream is opened. A using block would be tidier. But `fs` seems to be declared outside the try and may be used after it, so I'd rather add a small close in the catch than restructure the method. I should still check whether other early-exit paths leak the stream the same way.

For the test, I delete `bundle/res_bundle.zip` from the test CDN and start the game. I check that the alert label reads "Download failed. Try again?". Then I restore the zip bytes, click `Alert/okBtn`, run until loaded, and assert that `res/bundle.txt` exists under the save directory. That pins down that a single retry recovers.